The static-initialization hook on `Pointer` has an unclear name, `ablw`. The sibling hook on `CoInterfaceVTBL.VirtualMethodCallback` is already called `__clinit`. Every VTBL, structure and helper that builds a `Pointer` first calls this hook, so the odd name is spread across the COM server and win32 wrapper code. That makes the code hard to read and hard to search. Please give `Pointer`'s hook the same `__clinit` name and update every caller. Behaviour, ordering and callback layouts must stay exactly as they are.

Right now every place that builds a `Pointer` calls `Pointer.ablw()` before `new Pointer(...)`. That includes the callback setup in this file, where out pointers wrap `IDispatchImpl`, `PlatformInt`, `ThemeColorImpl`, `IUnknownImpl` and `MsoRGBType`. One comment elsewhere says this call must run first so the pointer is built on initialized `Pointer` statics. The same code already calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` for the same purpose. The problem is only the inconsistent, meaningless name, not the behaviour.

I'll rename the hook to `__clinit` and change each call site in place, one for one. The call stays where it is before each `Pointer` construction, and the surrounding parameter arrays and trailing indices (0 or 1, matching the out pointer's position) stay untouched. I considered keeping `ablw` as an alias that forwards to the new name. That would leave two names for one thing, so I'd rather have a single name. I won't drop the calls either, because a comment makes clear the ordering matters.

The rename reaches many files. There are static constructors in `ArithmeticalPointer` and `ResizingPointer`, the `OutPointer`/`CreatePointer`/`OutParameter` helpers, structures such as `RecordInfo`, `LogPalette` and the advise/auth structures, and one fully qualified `global::com.jniwrapper.Pointer` form. The declaration on `Pointer` itself has to change too, and I still need to search for any remaining `ablw` reference, including in reflective or string use. Any missed direct caller shows up as a build failure. A test should build the affected VTBLs and confirm that the callback slots, parameter types and out-pointer positions are unchanged.